The measurement routines in the pretest module handle operator requests from checkFlagsAndPause (repeat a row, redo the whole pass, abort) through local flags, but each class names those flags differently and some names are misleading. Here a row repeats while a flag called isDone is true. In another class the whole-pass redo is held in a variable called abortFlag. This makes the retry and redo logic hard to read and easy to break when edited. I want the same clear names in every measurement class, with no change in behaviour.

In UserRun the outer do-while restarts from instrument setup while redoALL is true. Each CSV row runs in an inner do-while that repeats while isDone is true. fail receives the third output of checkFlagsAndPause and is probably not read anywhere in this method. The trouble is isDone: the loop runs again while it is true, which is the opposite of what the name says. Some of the other measurement classes use their own names for the same three outputs. One of them stores the whole-pass redo in abortFlag and the row repeat in pauseFlag, so the same word means different things from one class to the next.

I am choosing one set of names and applying it to every class. condRepeat is the per-row repeat, testRepeat is the whole-pass redo, and abortFlag is the third output. They are passed in the same order everywhere: condRepeat, then testRepeat, then abortFlag. I am keeping this a pure rename and leaving the loop structure alone. Reshaping how the loops consume the flags would change behaviour in code that drives hardware, and that is not the goal. Because one class already uses abortFlag for the redo, I have to remap each out argument by position rather than by name, or the meanings get swapped without any warning. The comments need the same care. The note on the AIF filter 3 continue refers to the previous isDone value, and the summary in another class describes the row repeat, so both must use the new names to stay accurate.

Nothing should behave differently. A test should confirm that a row-repeat request re-runs only that row, a redo request resets the outcome to Pass and restarts from setup, and an abort still records the current row and returns Abort.